The summary comments on the purchasing lot classes end their provenance note with the phrase "in no part", which reads as garbled and tells a reader nothing. Drop it from these summaries, and from the matching ones across the purchasing namespace, so the docs read cleanly and say the same thing everywhere.

Two summary comments in this file have the stray tail "; in no part". One is on the lot reception class, which takes stock-unit quantities, cost per stock unit, and branch and stock left for lot-controlled items. The other is on the purchase order lots collection, which has FilteredList and CurrentFilteredList. The phrase sits right after the "Written from its callers" note, with its list of callers where one is given. It adds nothing and makes the sentence hard to parse. I keep the caller lists and the rest of each description word for word. I cut only the tail and end the provenance sentence with a full stop.

I don't want to rephrase the descriptions. That would risk changing what they claim about behaviour. The same tail appears on sibling types in the namespace: history, discounts and filters, landed costs, vendor, branch, approval tier, DirectionToMove, the part record and DisplayPurchaseOrderEventInfo. I fix those in the same sweep so the wording stays uniform. Where the phrase wraps across a line break, as "in no" then "part.", both pieces go. These are documentation comments only, so no behaviour changes and no test applies. A search for the phrase should come back empty afterward.